When a popup opens, the dimming cover ends up drawn on top of it, so the popup sits behind the cover and cannot be used as intended. Reopening a popup while the previous one is still animating closed also goes wrong: the wrong views get detached, and the late close step then removes the popup that was just reopened. Popups should stay above the cover and survive a quick reopen.

In PopUp the popup view is added to parentView first and frameCover second, and the comment even says the cover is meant to be drawn above the popup. That puts the 0.9-alpha cover over the card, so it dims the popup and probably takes the touches meant for it. The reopen path is also wrong. When view.Parent is not null, it removes view.Parent from view.Parent.Parent, and the same for frameCover. That detaches the container, most likely parentView itself, rather than the popup and cover. I'll remove view and frameCover from their own parents instead. Then I'll add the cover before the popup, so the popup draws on top.

ClosePopup waits 200 ms and then always removes both views and fires OnClosePopup. If PopUp runs during that wait, the removal strips out the fresh popup. After the delay I'll check IsPopupShown and return early if it is set again. ClosePopup probably clears that flag before animating, which still needs a look. On that early return OnClosePopup is skipped, which seems right since the popup never really closed. Tests should tap the popup's own controls and see them respond, tap the cover just under the card to close it, and wait for the close to finish before the next tap.